The subscription helper for Sage 100C V5 has drifted from the other version-specific helpers and from the shared enums. It checks internal subscriptions against a due-date base the others no longer use. It refuses a set of line periodicities that differs from the Jour/Semaine/Mois set used elsewhere. Its unit-price helper reference is probably ambiguous. V5 should enforce the same rules as the other versions, with error messages naming the right values, so that validation behaves the same whichever Sage version is targeted.

Today the V5 check rejects an internal subscription unless `BaseCalculEcheances` equals `AbonnementCalculEcheance.DateFacturation`, and the exception text names that value. The periodicity guard refuses `PeriodiciteLigne.Jours`, `Annee` and `Mois`. The V6, 100C and I7_70 helpers are moving to `DateDocument` and to a refused set of `Jour`, `Semaine` and `Mois`. The V5 names probably no longer line up with the consolidated enums, and that is the root of the drift.

I will compare against `DateDocument` in both the condition and the message, so the message keeps naming exactly the value being enforced. In the periodicity guard, `Jours` becomes `Jour` and `Annee` is replaced by `Semaine`, while `Mois` stays. As a result, yearly lines become acceptable on V5 and weekly lines are refused, matching the other versions. I will point `GetNewPrixUnitaireHelper` at `Veldevo.SageFramework.Bll.Common.Helper.PrixUnitaireHelper` by its full name, as V6 does. A `using` alias would also work, but the full name keeps the choice visible at the one call site. The comment above the due-date check still talks about the invoicing date and needs a look so it describes `DateDocument`.

Non-internal tiers types remain unconstrained. Tests should check four things: an internal subscription with `DateDocument` passes; any other base throws with a message naming `DateDocument`; `Jour`, `Semaine` and `Mois` are rejected with the version string in the message; and other periodicities such as `Annee` pass. Other version helpers not yet touched probably need the same review.